Deleting an object's saved PlayerPrefs values throws when the object sits at the scene root, because it has no parent. Deletion should work for root objects without errors, and still remove the saved keys, just as it does for child objects.

The deletion code removes two key forms. One is built from the scene name and the object's name. The other is built from the parent's name plus the sibling index. The second form reads `transform.parent.gameObject.name` without checking, so a root object throws a NullReferenceException after the first key is already gone. The existing comment admits this. An explicit guard that skips the second key would work. Instead I use a null-conditional on `transform.parent`. A missing parent then adds nothing to the concatenation, and the key for a root object becomes scene name plus sibling index.

Unity's overloaded null check is not used by `?.`. For a root transform, `parent` is probably a true null, so this should hold, but it is worth confirming. I also need to check whether the save side builds root-object keys the same way, so the key deleted here matches the one written. A test should create a root object with a stored value, delete it, and assert that nothing throws and the key is gone. For a child object, both key forms should still be removed.